The march info tab and other GUI tabs still reach game managers through inherited shortcuts such as MapManager and AllianceHallManager instead of the shared game state. They should resolve these managers through Game.State, the same way the rest of the GUI does, so the shortcuts can be retired and access stays consistent.

In MarchInfoTab, when the tab has a previous march, it refreshes _marchInfo via MapManager.Context.UserMarches.GetMarchInfo. It then subscribes to user march changes and to alliance hall convoy updates through the MapManager and AllianceHallManager members it inherits, and both feed OnMarchStateChanged. These bare names are probably convenience accessors on the base tab or window class. The wider cleanup moves callers off them, so I'll point each call at Game.State.MapManager and Game.State.AllianceHallManager. This matches what the other tabs are switching to for SatelliteManager, BoostsBag and Inventory. Behaviour should be unchanged: same lookup, same Lifetime-scoped subscriptions, same handler.

What still needs a look is whether the old accessors ever returned anything other than the Game.State instances. If they did, the tab would now listen on a different manager. A test should open the tab with an existing march and check that march updates and alliance hall convoy updates still reach OnMarchStateChanged. It should also check that the tab falls back when GetMarchInfo returns nothing.